An order that is authorized from its priority authorization window (job 36) also has to print with the accounting system's format. That printing finds the CONTPAQi document by the series and folio stored on the order. Today the tests only print an order produced by the default cotización path. The series/folio check sits in a separate authorization test that never prints. The goal is coverage that proves an order authorized in that window can then be printed against the right document, so neither step breaks without notice.

Right now the authorization test near the top reads documentos.txt. It matches the row whose CIDDOCUMENTO equals the order's IDDocumentoComercial and asserts that CSERIEDOCUMENTO plus CFOLIO equals IDComercial. That proves the series and folio are stored, but nothing prints there. Separately, J39_ImprimirLaOrdenConElFormatoDelSistemaContable builds its order with OrdenDeCotizacion(). It reads IDComercial from OrdenesCompra, and the print is supposed to locate the document with that value. So the stored value is only really exercised by J39, and only for an order that never goes through the window.

The case users hit is an order authorized in its window that is then printed. I want J39 to cover that. It should create the order with OrdenDeCotizacion(false), authorize it with AutorizarPorPrioridad, and assert the "La OC se generó exitosamente" message before printing. If authorization fails, the test stops at a clear point instead of failing later on a missing document. With this in place, the separate series/folio assertion in the other test is redundant. J39 depends on the same IDComercial value, and a wrong value would make the print fail to find the document. So I drop that block rather than keep two checks on the same fact.

I still need to confirm that the job 36 authorization path writes IDDocumentoComercial and IDComercial the same way the other path does. If it does not, that code has to change too. The test should pin down three things: authorization succeeds, IDComercial is filled in, and the printed output corresponds to that document.